Encounter abilities misbehave in two ways. A secret encounter whose map marker stays hidden never has its ability interrupted or invoked when its marker state changes, so its ability effects silently do nothing. Abilities meant to fire when an encounter completes are cut short, because the handler is torn down at completion. Both should run normally, with the handler cleaned up only when the encounter is destroyed.

In the map marker update, when the last marker is None and the new one is not, a secret encounter returns early if `SecretMapMarkerActive` is off. The existing comment admits that this return also skips the ability steps further down, so `TryInterruptAbilityHandler` and `TryInvokeEncounterAbility` never run for a hidden secret encounter. Moving the ability calls above the marker logic would change the order for every encounter. The smaller fix is to call the two ability methods inside the early-return branch before returning, in the same order they run later. That keeps marker registration and `eLastMapMarker` untouched for hidden secrets, and I will rewrite the comment so it says only the marker part is skipped.

In completion, `DisposeAbilityHandler` runs after `TriggerEncounterEvent` with `EncounterCompletedEvent`, right after the runtime entity conditions are disposed. Any ability started by that event is therefore disposed at once. I will take the call out of completion and make it in `OnDestroy` alongside the other disposals. The handler then lives until the encounter object is destroyed. I will extend the comment about runtime conditions to note this.

Tests should check that a hidden secret encounter still invokes its ability on the None-to-visible transition and still registers no marker. They should also check that an ability triggered on completion keeps running afterwards and is disposed in `OnDestroy`. I still need to confirm that `DisposeAbilityHandler` tolerates an encounter that never created a handler.